Several built-in formula names still do not work. The calendar quarter ranges Calendar1stQtr, Calendar2ndQrt and Calendar3rdQrt should be date ranges that start today and run one, two and three quarters ahead. Format formulas need CurrentFieldValue and DefaultAttribute. Without them, a rule like "red when above 20, otherwise the field's normal colour" cannot be written. FireAccessDenied should stop the render with an access-denied error as its cause. Reports written for other tools use these names, so today they cannot be moved over as they are.

The formula AST maps built-in codes to nodes in one large switch. Range names such as the quarter ranges near code 1162 already have builders there. The codes for the three calendar quarter ranges, for CurrentFieldValue, DefaultAttribute and FireAccessDenied have no case, so they probably end up in the switch's fallback and never produce a value. I add a case for each.

Each calendar quarter becomes a RangeExpression over days ("d"). Its bounds are the current date and that date moved by DateAdd("q", n), passed through ToSqlDate: today to one quarter ahead, one to two, and two to three. I pass true and false for the bound flags, which probably makes each range include its start and exclude its end, so the three ranges do not overlap. I build them from the existing DateAdd and GetCurrentDate rather than a new helper, so month-end clamping matches what DateAdd already does. CurrentFieldValue asks the formula, as an IFieldContext, for the value of formula.getCurrentField(). DefaultAttribute returns formula.getDefaultAttribute(), which is the property's own value without the formula. FireAccessDenied throws AccessDeniedException, much like FormulaStopSignal is thrown for code 1503.

The edge cases are the quarter boundaries. A quarter is about three months, so I keep the test offsets clear of them. Today plus 10 is in the first quarter and plus 100 is not. Plus 130 falls in the second and plus 220 in the third. For the access-denied case, I still need to check how the render wraps exceptions thrown from a formula.

The tests pin down three things. First, the quarter memberships above, read through ToText. Second, the colour case: in the orders report, the amount field gets font colour 0x00ff00 and a colour formula that returns red above 20 and DefaultAttribute otherwise. I read the java page tokens, where token 17 carries the colour and token 31 a text run. Each amount must then come out red or the default green. Third, running FireAccessDenied must throw a ReportException whose cause is an AccessDeniedException.